Tidy up noise in the lesson download controller. A couple of size assignments carry casts to long that seem unneeded, and the registry-check helpers store their result in a throwaway local before returning it. This clutter makes the download logic harder to read. Remove it without changing behaviour.

In the reset path, totalSize gets largestTotalSize cast to long. After the JSON download, it gets downloadedSize4Progress, cast to long, plus allZipsSize. I'm dropping both casts. That is only right if the operands are already long, or widen to long implicitly, and if totalSize itself is long. I still need to check the declarations of largestTotalSize, downloadedSize4Progress, totalSize and the zip-size fields. If largestTotalSize were a double or a decimal, removing the cast would stop compiling, so the compiler will catch that case. The trickier case is overflow. If downloadedSize4Progress were an int and allZipsSize a long, the addition would still be done in long. I'll confirm no int-only arithmetic ends up holding the result.

IsJobInRegistry puts jobsRegistry.ContainsKey(key) into a local named res and returns it. IsDownloading does the same with IsJobInRegistry and a local named has. Returning the expressions directly is the same behaviour. No callers change. Existing download tests should pass unchanged. A check that totalSize still holds the summed value after a JSON download would cover the arithmetic.